Shading parsing handles the /Function entry in two places. A referenced function is resolved inline in the shading code, while direct dictionaries and array entries go through the shared reader. The two copies of the reference-and-sample-loading logic can drift apart, so the same function could load differently depending on how a file writes it. Every form of /Function should resolve the same way, and any unsupported form should still fail with the same PdfParserException.

Right now the shader code checks whether o2 is a PdfObject and, if so, pulls its Content as a dictionary, builds the function with PdfFunction.getFunction and, for a FunctionType0, calls readSamples on the object's stream data. It does all of this inline. A direct Dictionary goes through ReadFunction, and so does each element of a List. If none of these branches sets functions, the code throws "Invalid function defined for shader!". ReadFunction already does the same work as the inline branch: it throws that message when no dictionary can be found, calls getFunction, and loads samples when obj is non-null and the function is a FunctionType0. So the PdfObject branch is just a second copy of that logic.

I'll keep only two cases. A List maps each entry through ReadFunction, and anything else becomes a one-element array from ReadFunction(o2). The rejection of bad input then lives in ReadFunction rather than in a null check afterwards. This looks behaviour-preserving, but I still need to confirm that ReadFunction throws for every non-dictionary, non-reference input that used to leave functions null. The comment about sampled functions needing their stream data belongs next to the readSamples call in ReadFunction. Tests should cover four cases: a referenced Type 0 function gets its samples loaded, a direct dictionary function works, an array of functions is read in order, and an unsupported /Function value still raises PdfParserException.